The ranking popup requests last season's and the current season's world ranking tables with a hardcoded limit of 199. That number duplicates the ranking table size already defined for the outgame controller, so the two can silently drift apart. The popup should use the same shared limit, so that changing it in one place changes both.

The popup's refresh path shows the loading canvas and makes three nested requests. It calls GetWorldRankingTable for SeasonNumber - 1, then GetMySeasonWorldRankingScore for the current season, then GetWorldRankingTable for the current season. Both table calls pass the literal 199. OutgameController already defines RankingTableLimit as 199, but it is private, which is probably why the literal was copied here. If someone adjusts the controller's limit, the popup keeps fetching 199 rows and the two screens disagree about how many entries a table holds.

I'll make RankingTableLimit public on OutgameController and reference OutgameController.RankingTableLimit in both popup calls. A separate constant in the popup would just move the duplication, and reading it from a serialized field would need an instance reference. The value stays 199, so behaviour doesn't change. The callback chain and the HideCanvas handling are also untouched. Other places that use the literal 199 for the ranking table are worth a look for consistency. A test should check that both popup requests pass the controller's limit value.